Pausing a sound does not hold on to it. While a sound is paused, other sounds can take over its audio source. Unpausing then brings back the wrong sound, or nothing at all.

Sounds attached to a game object cause a second problem. When that object is destroyed, the source goes with it. Later stop, volume, pitch, pause or parent calls on that sound index then fail on a missing source. The next sound can also fail if it was lined up for that slot.

Paused sounds should stay intact until they are unpaused or stopped, and sounds whose object is gone should be handled quietly.

FindNextOpenAudioSlot walks the slots and takes the first one whose source is not playing. A source that has been paused also reports isPlaying as false. So the slot search treats a paused sound as finished and hands its source to the next PlaySound. When the caller later calls UnPauseSound with its index, the source holds someone else's clip, or has moved on. The layer cannot tell "paused" from "done" through the AudioSource alone. I'll keep my own per-slot flag, m_a_paused, next to m_a_source and m_a_object. The search will skip a slot that is not playing but still marked paused.

The flag must be set and cleared in the right places. PauseSound sets it, but only when it actually pauses a playing source, so pausing an idle slot does not reserve it. UnPauseSound clears it. StopSound and the stop-all loop clear it too, because stopping gives up the sound. The slot rebuild in FindNextOpenAudioSlot also clears it, so a fresh source never inherits an old flag. In StopSound and the stop-all loop, Stop() is only called when isPlaying is true, so a paused source is not stopped there. Clearing the flag is what frees the slot. The next play on that slot then sets it up again. The contract becomes that a caller who pauses a sound must later stop or unpause it, or the slot stays held. I'll make sure the comment on the field says that.

The second problem comes from SetSoundParent. It lets a source live under an arbitrary transform. When that object is destroyed, the AudioSource is destroyed with it, and Unity's null check on m_a_source[idx] becomes true. The slot search already detects the null and rebuilds the source in that slot. The per-index calls do not check, though. StopSound, SetSoundVolume, SetSoundProps, SetSoundParent, GetSoundVolume, PauseSound and UnPauseSound only test idx > -1 and then touch the source. Each of them gets an extra check that the source still exists. A caller holding a stale index to a sound that went with its object then gets a no-op, or the fallback return in GetSoundVolume, instead of an error.

PlaySound has a related gap. m_a_open is chosen ahead of time, after each play and each frame. The object holding that source can be destroyed between then and the next play. So PlaySound should search again when m_a_open is negative or when the source at m_a_open is null. The existing search then rebuilds the slot. I prefer this to checking every slot each frame, because it reuses the existing rebuild path and costs nothing in the common case.

A stale index may still refer to a slot that another sound has since reused. Nothing here changes that, and the existing comment in StopSound keeps saying so. What changes is that a paused slot can no longer be the one reused.

A test should pause a looping cue and let a frame pass so the open slot is recomputed. It should then fire several 2D cues, unpause, and check the looped sound is playing again. A second case should attach a cue to a throwaway object with PlayCueTransform and stop it. It then destroys the object, runs a frame, plays another cue, and checks that the new cue is heard. That pins down the retry in PlaySound.